When xCheck is started from a folder other than its own, for example through a shortcut with a different start folder, it cannot find Xengine.exe or the documentation PDF. It should find both beside its executable, whatever the start folder is. The tests should run under those same conditions.

Today myProgPath is Environment.CurrentDirectory at startup, and both the engine's workingFolder and the documentation path come from it. I am moving those two lookups to AppDomain.CurrentDomain.BaseDirectory. The test harness in Ui would still hide the bug, because it sets Environment.CurrentDirectory to BaseDirectory before each body runs. That copies the README's start command, so every test passes whether the program reads the current directory or the executable's folder. I am changing the start folder to Path.GetTempPath(). That folder always exists and is not the build output, so an engine lookup that still depends on the current directory shows up as a missing Xengine.exe. I am also updating the class comment to match.

I am not using the fresh AppData folder as the start folder. That would tie two separate settings together, and I would probably have to create it first. The registration drive still comes from myProgPath. The temp folder may sit on a different drive from the build output, so any test that depends on that drive still needs a look. A test should pin down that the engine is launched from the executable's folder while the current directory points somewhere else.